Two arena tests advance the game right after loading the arena in a way that differs from how the rest of the file waits for frames. Their setup should use the same frame-advancing approach as the other tests, so that a loaded arena is observed consistently.

In both `EmptyArena` and `J1_LevelSpawnsAtRandomAndCancelReloadsIt`, the code calls `Arena.Load ()` and then `Engine.Step ()` once before querying objects by the "Enemy" and "Obstacle" tags. Everywhere else in these tests, for example after destroying those objects in `EmptyArena`, waiting is done with the `Frames` helper. A bare `Engine.Step ()` probably does not do everything a full frame does. Spawning or tag registration may then not have happened yet, or may happen differently from later waits, so the tag lookups could see an incomplete scene.

I am replacing the single step with `Frames (1)`. That keeps the wait at one frame but routes it through the same helper used for every other wait. I do not want to add extra frames: the J1 test asserts exact counts, such as 30 clones named "Red Cube(Clone)", and waiting longer could let enemies move or die before they are counted. Since the J1 test pins down those spawn counts right after load, that test is the check. I still need to confirm that `Frames (1)` really runs one complete frame.